Wizard step view models make callers spell out every argument even when the usual value is obvious. They have to pass true to mark a message as an error, null visibility and enablement predicates when adding navigation buttons, and a dummy sender and event args just to refresh navigation. Callers should be able to leave these out and get the common behaviour, so step code stays short and readable.

In the wizard step base class, AssignErrorMessage takes a required IsError flag that picks ErrorDisplayType.Error or ErrorDisplayType.Warning. The two-argument AddForwardNavigationButton overload requires both isVisibleFunc and isEnabledFunc and hands them straight to _wizardNavigationViewModel. UpdateWizardNavigation has an event-handler signature (object sender, EventArgs e), but it ignores both and just calls UpdateButtons. Direct callers therefore write noise like (null, null). The navigation view model has the same problem: AddRepeatNavigationButton and AddCancelNavigationButton require both predicates. I'll give these parameters defaults: true for IsError, and null for the predicates and the handler arguments. That keeps every existing call site compiling while letting new code drop the redundant arguments. I prefer defaults to more overloads because overloads would multiply near-identical members.

The one edge case is AddForwardNavigationButton. A parameterless overload already exists and passes null for visibility and () => IsErrorOrWarning for enablement. Once both parameters of the other overload are optional, a bare call binds to the parameterless one, since C# prefers the candidate without omitted optional arguments. That means the IsErrorOrWarning enablement is kept. Callers passing only a visibility predicate get null enablement, and what the navigation view model does with a null predicate still needs a look. A test should confirm the bare call still uses IsErrorOrWarning, and that AssignErrorMessage with no flag shows an error rather than a warning.